The docking window misbehaves on high-DPI and multi-monitor setups. The appbar rectangle it reports to the shell is in WPF units rather than device pixels, so the reserved screen area is the wrong size when scaling is not 100%. Docking should reserve exactly the space the window covers at any DPI.

GetRect builds the RECT sent to the shell by truncating window.Top, Left, ActualHeight and ActualWidth straight into ints. Those are WPF device-independent units. The shell works in physical pixels, so at 150% scaling the reserved strip is only two thirds of what the window covers. I'll take the scale from VisualTreeHelper.GetDpi(window) and multiply each edge by DpiScaleX or DpiScaleY before truncating. Bottom and right come from scaling the summed WPF values, not from adding a scaled size to a scaled origin. That matches the undocked-position code, which also keeps device pixels and divides back. Truncation stays, so fractional pixels are still dropped, and the doc comment should say so.

The appbar code also needs a registered callback message. It goes into uCallbackMessage before ABM_NEW, and WndProc matches on it. So the AppBarNotify comment should say the codes arrive in wParam rather than as raw message numbers. A test should check that GetRect at a non-1.0 scale returns pixel values, e.g. 1.5× edges, and is unchanged at 96 DPI.